The guardian level type answers to two names. `GuardianLevelGain` is a project-wide alias for `GuardianLevelCell`. That makes the reward and level-up code harder to read and search. Retire the alias so every caller uses the real type name, with no change to behaviour.

Right now a global using declares `GuardianLevelGain` as an alias of `BrineTix.GuardianLevelCell`. Its comment says callers keep the name they were written with. So the guardian result's `levels` array, `GuardianCardHeight`, `BuildGuardianCard`, and the empty-array fallback in the timeline code all say "gain" while the type is really the ladder cell. Keeping two names means searching for the cell type misses these users. It also hints at a separate type that doesn't exist.

I could leave the alias in place and only tidy the comment, but that keeps the split. Instead I delete the global using and rename every use to `GuardianLevelCell`. That includes the `new GuardianLevelGain[0]` fallback feeding the null/skipped filter. Since it's purely an alias swap, the filtering, card-height sums and reward/unlock caps stay the same. After removing the alias I still need to search the whole project for any leftover `GuardianLevelGain`, because each one will stop compiling. A clean build is the real check here. Existing guardian card-height and timeline tests should pass unchanged.